When an Outlook .msg is converted to .eml with Mail.msg2eml, every recipient ends up in the To header, including people who were only in copy (Cc). The converted mail should keep Cc recipients in Cc and put the rest in To. That way forwarded or archived mails show who was actually addressed and who was only informed.

Right now msg2eml builds the MailMessage with the four-string constructor. It passes the sender and a single comma-joined string of all msg.Recipients addresses, made with Concatenate. That constructor treats the whole string as the To list, so the recipient type from MsgReader is lost. The fix is to build the MailMessage with From, Subject and Body set, then go through msg.Recipients and add each address to eml.CC when r.Type is RecipientType.Cc, otherwise to eml.To. Anything that is not Cc, probably including Bcc, keeps today's behaviour of landing in To. That is a deliberate minimal change, and I note it in a short comment. The sender fallback chain that ends in "invalid@invalid.invalid" stays as it is.

The existing test builds the message with two AddTo calls and expects both addresses in To. I switch the second recipient to AddCc. Then I assert that To holds exactly the makler address and Cc holds exactly the buero address, using Single() on each. That pins down both the split and the fact that nothing is duplicated across the two headers. The From, Subject, body and attachment assertions stay unchanged.